The report-generation code still throws errors using the old error-code names: ERR_GENERATE_PARAMETER_NEGATIVE_ERROR, ERR_CONNECTDB_ERROR, REF_DATABASE_NO_DATEFROM_ERROR, ERR_EXECUTING_SQL_FALSE and ERR_SQL_XML_FORMAT_NOT_MATCH. The rest of the project is moving to the unified ErrorCode vocabulary, such as InvalidParameterValue, DataManager_ODBC_ConnectionFail, ParameterMissing, DataManager_SQL_STMT_Error and SchemaNotMatch. This file should report the same failure situations under those unified names, so callers and logs see one consistent set of codes. Its localized message lookups should resolve against the same resource keys the rest of the code uses.

This file has a set of failure paths, and each one builds an ErrorCode, looks up a message with ResReader.GetString(result.ToString()) and throws a GardeVanException. The paths are: parsing ID_TOP_N (negative value or numeric conversion failure), the date-range checks on _DateTo and _DateFrom, the connection block catching InvalidOperationException, OleDbException and ArgumentException, and the query block catching OleDbException, FormatException and InvalidOperationException. All of them use the older, prefix-style names like ERR_CONNECTDB_ERROR and REF_DATABASE_NO_DATEFROM_ERROR.

The other files being updated alongside this one switch to a different naming scheme, for example ReportConfig_XmlNotWellFormat, ReportConfig_FileIOError, InvalidCallingSequence and UnExpectedError. That is probably the single ErrorCode enum everything is converging on. If this file keeps the old names, it either stops compiling once those members go away, or it keeps producing codes and resource keys that nothing else recognizes. So the job is a mapping, not a redesign.

I keep each path's meaning and pick the closest unified name. Both ID_TOP_N failures, the negative value and the conversion error, become InvalidParameterValue; they already shared one code. Every connection failure becomes DataManager_ODBC_ConnectionFail. The missing DateFrom case becomes ParameterMissing. A failing OleDb statement in the query block becomes DataManager_SQL_STMT_Error. The FormatException that signalled a mismatch between SQL results and the XML format becomes SchemaNotMatch. The InvalidOperationException in the query block stays a connection failure, as before.

I considered inventing more specific new members, such as a distinct negative-parameter code. I am not doing that, because the point is to align with the shared vocabulary the other files already use. The message lookup is derived from result.ToString(), so any new member also needs a matching resource string. I am not touching the control flow, the dbg.DbgEpn messages or which exceptions are caught. The _DateTo null check is an odd spot: its comment says it uses the connect-DB code. I map it to the new connection-failure name so its outward behaviour does not shift as part of a rename. I also add using System.Diagnostics at the top, as three of the other files in this sweep do.

The main risk is the resource file. ResReader.GetString is keyed by the enum member's name, so the resources probably need entries for InvalidParameterValue, DataManager_ODBC_ConnectionFail, ParameterMissing, DataManager_SQL_STMT_Error and SchemaNotMatch. If an entry is missing, the exception message may come back empty or fail. That still needs a look. Any caller or log parser that matches on the old code names would also need updating, and I should search the rest of the project for them.

A test should drive each path and assert the ErrorCode on the thrown GardeVanException. A negative ID_TOP_N and a non-numeric ID_TOP_N should both give InvalidParameterValue. A missing DateFrom should give ParameterMissing. A bad connection should give DataManager_ODBC_ConnectionFail, and a malformed SQL statement should give DataManager_SQL_STMT_Error. The test should also check that the message is a non-empty resolved string and that the inner exception is preserved wherever one was passed.